The diamond berry detection in the strawberry-collection hook always reports that a diamond berry was found, even when none was collected. This breaks any behaviour that depends on telling diamond-berry collections apart from ordinary ones. Detection should be true only when a diamond berry is actually among the collected berries.

The IL hook moves to the first call to Strawberry.OnCollect, steps back to the preceding ldloc.3, and emits a call to ResetFoundDiamondBerry. After that, CheckAndLogDiamondBerry runs per strawberry and, as the comment says, only ORs into foundDiamondBerry. But ResetFoundDiamondBerry sets the flag to true, so the OR can never matter and the flag is stuck at true for every collection. The fix is to have the reset clear the flag to false. Then the OR sets it only when a diamond berry is seen. I also reword the comment so it says "clears" rather than "raises".

I keep the injection point and the OR pattern as they are, since they already match the intended design. A test should collect only normal strawberries and expect the flag to stay false. It should then collect a group that includes a diamond berry and expect true. A later collection without one should come back false, which shows the reset runs each time.